Background music doesn't follow scene changes: after a new level loads, the previous track keeps playing or nothing new starts. Also, switching BGM back on in settings doesn't start any music. Each scene should play its own music, or none, and re-enabling BGM should play the current scene's track.

In the `enableBGM` setter, the checks compare the incoming value against the old `_enableBGM`. The existing comment says the assignment to `_enableBGM` has to stay last. That means when music is turned on, `PlayCurSceneMusic` runs while `_enableBGM` is still false. `PlayMusic` reads that flag, so it probably refuses to play. I don't want to move the assignment to the top, because the stop branch and the start branch both depend on seeing the old value. So in the turn-on branch only, I store the new value just before calling `PlayCurSceneMusic`, and I update the comment to match.

For scene changes, I add an `OnLevelWasLoaded` handler that calls `PlayCurSceneMusic`. This only helps if the manager survives scene loads, which still needs a look. I also need to confirm that `PlayCurSceneMusic` stops the current source when a scene has no music mapped, and that it respects a disabled BGM. Tests should cover three cases: re-enabling BGM starts the current scene's track, loading a scene switches tracks, and loading a scene with no music leaves the game silent.